Every manage-area list page checks the incoming sort string with its own copy of the same long inline regex and clears it when it does not match. Changing the allowed format means editing each copy by hand, and the copies can drift apart. The check should live in one place, with the same behavior on every page.

Right now each pager action, including this image list, sets strWhere to an empty string. It then tests strOrder against a case-insensitive pattern that allows word-character column names. Each name may carry an optional asc or desc, names are separated by commas, and surrounding whitespace is allowed. A non-matching value becomes an empty string. Null is skipped and passed through unchanged. That whole block is repeated verbatim in the module, news, product, user, role, tag, key-value, hire and other controllers.

I'll put the check in a shared helper in MelteLio.Common.Expand.StringExpand, called SafeOrder, and replace each block with a single assignment from it. Extending the existing per-file approach would just keep the duplication. The helper has to keep the same results: null stays null, whitespace-only input still does not match, and bad input becomes an empty string. Otherwise the GetPager callers may behave differently. Tests should cover valid multi-column orders, mixed-case directions, null, and strings carrying extra punctuation.